In the ScenarioManager linked-scenario code, looking up a linked scenario's parent id or its member list always closes the shared connection when it finishes. It does this even when the caller had already opened that connection. So a caller holding an open connection across several operations finds it closed halfway through. Also, getAll and getByPk fill and return the shared work list with no coordination, so overlapping calls can corrupt each other's results. These helpers should leave a caller's open connection as it was, and concurrent reads should not interfere with each other.

Today the parent-id lookup (the one calling corp.getLinkedScenarioParentId) and the membership load (corp.LinkedScenarioMembers) both call openConnection unconditionally. In their finally blocks they close the connection whenever its state is not Closed. That is fine when the method owns the connection. But when an outer caller has already opened PhdAdoClass, for example to run several reads in sequence, this helper tears the connection down underneath it. The caller's next command then fails or has to reconnect. The root issue is that the code does not track who opened the connection.

My fix is to record ownership locally. I set a didOpen flag to false, open only if State is not Open and set the flag at that point, and in finally close only when didOpen is true and the connection is not already Closed. I prefer this to removing the close entirely, because callers that rely on the method being self-contained still get cleanup. Wrapping the whole thing in a using-style scope is not an option, because the connection belongs to the shared PhdAdoClass. One edge case: a connection in a state other than Open or Closed would still get an openConnection attempt. That matches the current behaviour, but it deserves a look. The exception-wrapping messages stay the same.

Separately, getAll and getByPk call PrepRead and doTheRead on the shared instance and then return workList. Two threads interleaving there can clobber parameters or the list. I wrap the prep and read in lock(lockObj). lockObj probably already exists on the class or its base, which I need to confirm. The Corp tables class has the same pattern and gets the same treatment. Tests should check that a connection opened beforehand is still Open after each helper returns. They should also check that a connection closed beforehand ends Closed, including on the exception path.